The program never hears from the analyzer's low level. Data ready, meter pulses, battery low or critical, the battery monitor heartbeat and waveform generator overload are all signalled by the low level setting a named event. Our named events only exist inside our own process, so the low level's set never reaches the program's waits. Each of these events must be the real system-wide named event of Windows CE, so that whoever sets it by name wakes our waiters. The current behaviour must stay: manual reset, initially not set, and a second dispose is harmless.

Today `NamedEvent` keeps a static `Dictionary<string, SharedEvent>` in the process. Each entry holds an unnamed manual-reset `EventWaitHandle` and an `OpenCount`. The constructor looks up or creates the entry under a lock and bumps the count. `Dispose` decrements it and closes and removes the handle at zero. `Handle` hands out the raw handle of that unnamed event, and an internal `WaitHandle` property exposes it as a managed wait handle. Within one process this behaves like a named event. The doc comment says the low level sets the event and the program waits on it, and the low level is not our managed code. Its set therefore goes to a kernel object of that name which our registry never created. Nothing we wait on ever becomes signalled.

The fix is to make each instance open the kernel event itself: coredll's `CreateEventW` with the name, manual reset true, initial state false. The kernel already gives the sharing the registry faked. The same name yields the same event for every caller in the system, and the event lives until its last handle closes. The registry, `SharedEvent` and the reference count can all go, and the instance just holds an `IntPtr`. Set and reset go through `EventModify`, since on Windows CE `SetEvent` and `ResetEvent` are macros of it rather than exports. I'll wrap those and the wait functions in a small `WinApi.Event` class. I'm not using a named `EventWaitHandle`, because it probably isn't available on the Compact Framework. Going straight to coredll keeps every piece on one API.

That choice reaches the two consumers. The watcher in Utility builds a `WaitHandle[]` from its own `AutoResetEvent` and `m_event.WaitHandle`, then calls `WaitHandle.WaitAny`. With the managed wrapper gone, I'll give it a coredll auto-reset wake event created without a name, and wait with `WaitForMultipleObjects`. Index 0 is still the wake, and `WAIT_TIMEOUT` still drives the timeout handler. The wake handle now needs an explicit `CloseHandle` when the thread finishes, next to `m_event.Dispose()`. The `Updater` in Product currently wraps the given `IntPtr` in an `AutoResetEvent` through a non-owning `SafeWaitHandle` and calls `WaitOne`. It should simply keep the `IntPtr` and poll with `WaitForSingleObject` at `POLL_MILLISECONDS`, counting a hit only on `WAIT_OBJECT_0`. It doesn't own the handle, so whoever created the `NamedEvent` must keep it open while the `Updater` runs.

On edge cases: `Dispose` can race with itself. Swapping the handle out with `Interlocked.Exchange` means only one caller sees a non-zero handle and closes it, so a second `Dispose` stays a no-op. After that, `Open` sees zero and throws `ObjectDisposedException` with the name, as it does now. In the watcher, the thread closes the wake handle once it sees `m_disposed`. `Dispose` must therefore set the wake while still holding the lock. If it did so after releasing it, the thread could close the handle first and the set would hit a dead handle.

Manual-reset semantics matter for the data-ready style events. A wait that succeeds does not clear them, so the program still has to call `Reset` itself. The `Updater`'s old `AutoResetEvent` wrapper never changed that, because the underlying object was manual-reset all along.

Tests should pin down the following. Two instances made by the same factory see each other's `Set` and `Reset` through waits on their handles. A set event stays set across repeated waits until reset. A fresh event starts not set. Disposing one instance leaves the other working. Double `Dispose` does nothing, and `Set` after `Dispose` throws `ObjectDisposedException`. For the watcher: a set fires the signalled handler, silence fires the timeout handler after the interval, and `Dispose` ends the thread without faulting.